The plate property's per-field result groups and units still use the old, narrow classification values: Thickness, TopFiber, BendStiffness, AreaNonStructuralMass, Inertia, Scaler, and similar. The rest of the property classes are moving to the consolidated ResultGroup and UnitsType vocabulary. The plate fields should be classified the same way, so that unit conversion and result grouping behave consistently across properties.

FemPlate keeps two parallel static arrays, PlateFieldsResultGroups and PlateFieldsUnits, with nine entries each. Both are indexed by field position. Today they point at the specialised groups. The four thickness slots and both fiber distances use Thickness or TopFiber. The mass slot uses NonStructuralMassArea with AreaNonStructuralMass. The bending slot uses BendStiffness with Inertia. The last slot uses ShearMembraneThickness with Scaler. The enums are being consolidated, and the sibling classes (FemPlaneStrain, the rod and shear properties) are moving to the same general vocabulary, so the plate arrays have to follow.

I map each entry by meaning and keep the order exactly as it is, because the index has to match the Fields layout. Thicknesses and fiber distances become Dimensions with Length. Nonstructural mass becomes Mass with NonstructuralMassArea. The bending-stiffness slot becomes Scientific with MomentOfInertia. The shear/membrane ratio becomes Coefficient with Dimensionless. Other plate-like classes and anything that switches on the removed enum members probably still need a look.

A test should check that both arrays keep nine entries, and that each index still gives the expected group and unit. The fiber slots in particular should come out as Dimensions with Length.